Clients have no way to raise support tickets with optional attached documents, and administrators have no way to review, answer, resolve or reject them. Both sides need this workflow. A deleted ticket should stay stored with a Delete status, and a client should only see or change its own tickets.

Right now QuadanixContext only registers SupportTicket and SupportTicketDocument through bare modelBuilder.Entity calls in OnModelCreating. So the model knows about the tables, but there is no DbSet property to query them. A repository would have to fall back to _context.Set<SupportTicket>() everywhere. That is inconsistent with how States, UserDeviceTokens and the rest are exposed. I'll add SupportTickets and SupportTicketDocuments DbSets in alphabetical order next to States. I'll drop the now-redundant Entity calls, since a DbSet property already includes the type in the model. Keeping both would be harmless but noisy.

Beyond the context, I need an ISupportTicketRepository and a repository that filters out rows with Status Delete. I also need a thin service, and client and admin controller actions. DI registrations probably need a look. Tests should pin down that a client can create, edit, list and delete only its own tickets. A different signed-in client must not be able to edit them.